The remote jobs proxy reports the wrong answers. Deleting a job, stopping a job, committing or removing a schedule, and the checks for scheduling and for the new task scheduler all come back True whenever the server answers at all. They should come back False when the server says no, for example when a job is locked or a job is not running. Job status and licence activation also read the server's reply as the wrong type. This matters because a client connected to a server should behave the same as one working in-process.

Most methods in RemoteJobsProxy return apiResult.Success and drop apiResult.Content. Success only means the HTTP round trip worked and the reply could be read, so a reachable server always gives True. IsSchedulingAvailableAsync and IsNewTSAsync already ask for a Boolean, but they still return Success. That means a server with no scheduler looks as if it has one. DeleteJobAsync asks for a String and returns Success, so a server that refuses to delete a locked job looks like it deleted it. The comment on that method admits the caller gets no reason for a False result.

Some of the type parameters also don't match what the routes send. AbortJobAsync reads the stopjob reply as a ProcessorStatus, yet its own comment says the status isn't used. The route should answer whether it found the job running and set its abort flag. CommitScheduleAsync and RemoveScheduleAsync read a String. ActivateLicenseAsync reads a Boolean even though the method returns a String: an error message, or Nothing when activation works. GetJobStatusAsync is typed as ProcessorStatus, but the status type the server sends is JobProcessors.JobStatus. I also need Obmeno.Core.Models imported, because the shared model types live there now.

The fix is to ask for the type each route really returns and hand back Content. Delete, stop, commit schedule and remove schedule get Boolean. Activation gets String, and job status gets JobProcessors.JobStatus. The base class has another route, GetAPIObject with ContentOrThrow, which raises ObmenoAPIException when a call fails. I'm not using it here, because IJobsProxy is async and its callers expect a False result, not an exception, when something goes wrong. Those throwing helpers are meant for the synchronous callers. Switching now would change how every caller handles errors.

One edge case is a failed request. After this change I return Content even when Success is False. I believe SendAsync leaves Content at its default in that case. For a Boolean that is False, which matches the old failure result. For the String and status calls it is Nothing. I should check SendAsync to confirm this and not assume it. If it holds, False now stands for both "the server said no" and "the request failed", and I'll update the delete comment to say so. The caller still can't tell those two apart, but the result is no longer wrong. For activation, returning Nothing on a transport failure would read as success. I need to check how callers of ActivateLicenseAsync treat Nothing.

Other code has to change too. The GetJobStatusAsync signature in IJobsProxy must move to JobProcessors.JobStatus, and LocalJobsProxy has to follow. That class now talks to the shared JobManager directly and uses Core.Models.ServerVersionInfo. On the server side, the deletejob, stopjob, commitschedule and removeschedule routes probably need to return a Boolean in the body, and activatelicense needs to return a string. I still need to look at the controllers to make sure they do.

The tests should cover the routes end to end through the running API. Saving a job and reading it back should return the same data. Deleting a job should return True, and deleting a locked job should return False. Stopping a job that isn't running should return False. The scheduling check should report the server's real answer. Job status should deserialize into JobStatus with its fields filled in. With these in place, a proxy that goes back to returning Success would fail the locked-delete and not-running-stop cases.